When the admin console changes the IP address of several cameras at once, a camera that refuses the change can still end up reported as a success. The wait for the asynchronous results stops as soon as a failure is flagged and returns whatever result earlier checks produced, and the refusal may not have been recorded yet at that point. The result callback passed in when the manager is set up also does not appear to be kept, so callers probably never hear about per-camera results. A refused change must come back as a failure, and the caller's callback must be invoked.

The wait loop sleeps 200 ms per pass and checks `m_bFinished` first. If it is set, the loop breaks straight away without taking `m_devResMutex` or walking `m_RequestAsyncStateTable`, so `rslt` keeps whatever earlier passes found. In the change-IP callback, a non-200 `nRet` can set `m_bFinished = true` before `SetAsyncState` runs for that MAC. The wait loop can therefore see "finished" before the Ng entry exists, or skip the table entirely after it is written. Either way a refusal can be lost and the run reported as fine.

I am fixing both sides. In the callback, I move the null-MAC check and `SetAsyncState` ahead of the failure handling, so the state is recorded before the finished flag is raised. A null MAC still sets `m_bFinished` and returns without recording anything. In the wait loop, I copy `m_bFinished` into a local once per pass and always do the table check under the mutex. When the local is set, an entry still in `AsynchronousState.Request` clears `flg` but no longer stops the scan, so every entry, including a stored Ng, is looked at. The loop then releases the mutex and breaks. Breaking right after `ReleaseMutex` keeps the mutex balanced, and reading the flag once per pass means the pass behaves the same throughout even if a callback sets the flag mid-scan.

I considered only reordering the callback, but a refusal that was already stored before the flag appeared would still be skipped by the early break. Only fixing the loop would still leave a window where the flag is up and the state is not yet written. Both changes are needed.

Separately, the setup method takes a `callback` but never stores it in `m_CallbackChangeIpResult`, which the change-IP callback invokes. I assign it right after the mutex is created. A test should make one camera answer with a non-200 code while others are still pending, and expect the wait to return Ng. It should also check that the supplied callback receives each result, and that a null MAC still ends the wait.